The payroll domain components mark themselves as school-scoped through an interface called `ZalroTor.Module.Utils.DrareLixDependent`. The name is unclear and does not follow the I-prefix convention the rest of the module uses, such as `IRestrictForUserDependent` and `ISupportSequentialNumber`. The logic that runs on construction is already called `SchoolDependentLogic`. The school-dependency marker should carry a clear, conventional interface name that matches that logic, and every persistent payroll class, including EMPGrade, should use it consistently. Behaviour must stay the same.

Right now EMPGrade derives from `BasePersistentObject`. Alongside `IEMPGrade`, `IRestrictForUserDependent`, `IUserFriendlyIdDomainComponent`, `ISupportSequentialNumber` and `IPropertyChangeNotificationReceiver`, it implements `ZalroTor.Module.Utils.DrareLixDependent`. That interface is what ties it to the per-school construction behaviour. In TravelAdvance, `InvokeAfterConstructionLogic` casts `this` to `DrareLixDependent` and passes it to `SchoolDependentLogic.AfterConstruction`, so the logic class already speaks about "school". Only the marker name is out of step, and it also breaks the I-prefix convention.

I'm renaming the interface to `ISchoolDependent` and updating every implementer and every cast. I'm not adding a new interface next to the old one, because that would leave two markers that mean the same thing. This affects all the generated payroll classes: EMPGrade, TravelAdvance, AttendanceAllowanceSetting, EmployeeMaster, PFSetting, PTSetting, ESISetting, and probably others as well. The `AfterConstruction` casts in each class's invoke method need the new name too. In EMPGrade I only swap the name inside the base list and leave the order of the other interfaces as it is. The signature of `SchoolDependentLogic.AfterConstruction` probably takes the interface type, so it needs to change along with the interface declaration. I still need to check for other references, such as security or filter code that tests `is DrareLixDependent`, and any model or criteria strings that mention the type by name.

The change is a pure rename, so behaviour should not change. A test should build a few of these objects, EMPGrade among them, in an object space. It should check that each one is `ISchoolDependent` and that the school assignment done in `AfterConstruction` still happens. A full build is the main guard against a missed reference.